The chunk event names that ChunkManager switches on have been renamed alongside the move to the native "mc" world, so its event handling no longer matches. Creation, readiness, update and removal events must still reach the right handlers, or chunks never appear or get cleaned up.

Today the switch on cea.Type in ChunkManager handles four cases. Created instantiates the chunk, raises OnChunkCreated and asks cloudManager for a cloud. Ready raises OnChunkReady. Loaded does nothing. Removed raises OnChunkRemoved and then runs the cleanup in the try block. The ChunkEvent enum now probably takes its names from the native plugin's chunk events: ChunkCreated, ChunkReady, ChunkUpdate and ChunkRemove. The callback is registered through Dll.Instance.SetListener in World.Start.

I am keeping every case body the same and renaming only the labels. I am not adding alias members to the enum. Two names for one value would be confusing next to the new Chunk.ChunkState, which already uses Created and Ready. Loaded becomes ChunkUpdate, and it stays a no-op for now. An update event may later mean the chunk needs remeshing, so that case still needs a look.

The enum's numeric values must match what the plugin sends. A test should pin that mapping down. It should also check that each event reaches only its own handler, and that ChunkUpdate never creates or removes a chunk.